The tower screen has three related bugs. Players who bought extra tower tries on earlier days are told they have hit the daily limit too soon. The limit should be free runs plus paid runs plus those earlier purchases, and this must hold both where an entry is checked and on the second path that checks it. In the result dialog, the first-award rows land in the wrong place when the dialog is shown more than once. The slide also runs at the wrong speed, because its progress is timed against the wrong duration. Players see the limit message wrongly and a jumpy reward animation.

Today the daily entry check compares ptc.m_dwDayTowerTimes against GameConfig.Instance.FreeTowerTime plus GameConfig.Instance.PayTowerTime. If the count has reached that sum, it shows the Tower_DAYTIMES_LIMIT fly text and refuses the entry. The player record also carries m_dwHistoryBuyCount, the tries bought earlier, and that number never enters the sum. So a player with 2 free, 3 paid and 1 bought try is blocked at 5 when they should get a sixth run. The same comparison appears in two handlers, so I fix both. Otherwise one path would still block while the other allows the entry, and the two would disagree. I also update the worked example in the comment so it reads 6.

The award animation has a state problem. Init records m_fInitY and m_fDestY from the two message anchors and sets m_fOrignY to their midpoint. When the first-award group is set up, m_fDestY and m_fInitY are computed from m_fOrignY plus or minus AlingScale and half the scaled background heights. The comment there says m_fOrignY keeps the start value afterwards, so it is probably overwritten with the init row. The second time the dialog is filled, those offsets are measured from an already shifted value, and the rows drift further each time. The branch without a slide sets m_fDestY from m_fOrignY too, so it inherits whatever a previous slide left behind.

The simplest fix is to keep the midpoint from Init in a field that nothing else writes, m_fBaseY. Both offsets are then computed from it. In the branch without a slide, I reset m_fOrignY to it before copying it into m_fDestY. I could instead stop overwriting m_fOrignY at all. But the per-frame update uses m_fOrignY as the live start of the lerp, so it really does need to hold the slide's start. Splitting the constant anchor from the moving start keeps that update logic unchanged.

The update itself divides the elapsed slide time by m_fFirstAwardShowTime. That is the pause before the slide, not the slide's length. The offset tmp is already measured after that pause, so the divisor should be m_fFirstMoveShowTime. The comment's example, tmp 0.25 giving f 0.5, only works with a half-second move time, so I correct the comment along with the code. If the two durations differ, the group currently overshoots or stops short. I still need to check whether f is clamped anywhere before it reaches the position. If it isn't, overshoot past the destination is possible for the last frame either way.

On edge cases: when m_dwHistoryBuyCount is zero the limit is exactly what it is today. I should still check its type, in case the sum mixes signedness with the config values. In the branch without a slide both times are zero. I should confirm the move-phase code is not reached there, since dividing by a zero m_fFirstMoveShowTime would produce a non-finite position.

Tests should pin down a few things. With 2 free, 3 paid and 1 bought try, both entry handlers must allow the fifth and sixth day count values correctly, refusing only at 6, and they must agree. Opening the result dialog twice in a row, once with a slide and once without, must place the rows at the same positions as a fresh open. Halfway through the move time the group should sit halfway between start and destination.